When a player raises the shield by holding the sword, nothing actually stands in front of him, so a monster's shot still costs health and armour. In versus, a blade that catches the other player's shield does nothing. Barrels and other physics props cannot be broken with the sword, so they never drop their items. Each player's HUD panel is also reset only when the game HUD is shown, not when that player respawns. The raised shield should block shots, sword blows on props should register, and a respawn should refresh that player's own panel.

Today the state setter in Player_walk turns the blade off on leaving SWORDATTACK, records PLAYER and mirrors it into game_Manager. Nothing physical exists while the state is P.SHIELD, so a projectile flies straight into the body. The player prefab is getting a "shield" node with a box collider and the tag shield1. I will keep a playerShield reference and, in the setter, call SetActive(s == P.SHIELD). Every state change passes through that setter, so the shield cannot stay up after the player leaves SHIELD. That seems more dependable than toggling it from the input code. setPID already retags Player1 and p1HS for the second player, and shield1 has to become shield2 in the same loop, or player two's shield would read as player one's.

In the sword hit handler, the versus branch matches on "Player"+otherPID and "p"+otherPID+"HS". I will add "shield"+otherPID to that check so a blow on the shield still reaches the other player's addDamage. After that branch I will add one more case for colliders that have an entity_physicsProp in a parent. It calls swordDamage with the PID, the hit point and normal, game_Manager.swordDamage and Profile's item discovery for that player. This case comes last so that monsters and players keep their own paths.

showGameHudStuff currently resets both pPanels. That call moves into the respawn routine as setpPanelToStart(PID), so only the player who respawns gets his panel reset. The stage loader hides the panels instead. Tests should check three things. A raised shield takes a projectile's damage to zero, and with the shield lowered the same shot costs exactly its damage. Repeated sword blows break a barrel and leave a health pickup aimed at player 1 that heals him. The sword still hurts a PMASTER through its bones, which are now tagged EnemyTarget.